Splitting text with the additional split options always yields empty pieces wherever separators are adjacent or sit at the ends of the input, and there is no way to drop them. Callers want to ask for empty entries to be removed while still choosing how separators are treated (attached after, kept as their own element, and so on), without post-filtering every result themselves.

Today StringSplitAdditionalOptions is a plain set of mutually exclusive values such as SeparateAfter and WithSeparator, which say only how a separator relates to the surrounding pieces. Nothing in it expresses whether empty pieces are kept. I can't add that as another sibling value, because it is orthogonal: a caller may want WithSeparator and also no empty entries. So I'm making it a bit flag at 0x10, well above the small separator values, so it can be OR-ed onto any of them. This mirrors how the extension class already treats StringSearchPlaces, with masking helpers like LinerOption and boolean testers like Files and Folder.

To match that style I'm adding a RemoveEmptyEntries() tester and a SeparatorOption() helper that masks with 0xF, so separator-mode handling can switch on the low bits without the flag breaking equality checks. The split implementation probably compares the option directly today; those comparisons need to go through SeparatorOption() instead. Tests should check each separator mode with and without the flag, including leading, trailing and consecutive separators.